The Hull MA crossover trading system's attributes still use member names that the current SolnoTix.Algo API no longer recognises. Examples are the short enumeration parameter type and the Navy and Maroon output colours. The file needs to compile against the current API. Every input and output should keep the same meaning, default value and roughly the same appearance: a dark blue fast line and a dark red slow line. It matters because the system cannot be built or loaded until these references resolve.

The system exposes six inputs: price type, period and MA type for both a fast and a slow Hull MA. The four enum-typed ones are declared with ParameterType.Enum. The two outputs, FastHullMa and SlowHullMa, pass through _fastIndicator.HMA and _slowIndicator.HMA. They are coloured OutputColor.Navy and OutputColor.Maroon. Those names appear to follow an older naming of the API's enums. The same renaming is happening across the indicators: ParameterType.Enumeration replaces Enum, DarkBlue and DarkRed replace Navy and Maroon, and the line-style and data-series names change too. So this file has to follow along.

The fix is a straight rename, with no change in behaviour. Enum becomes ParameterType.Enumeration. Navy becomes OutputColor.DarkBlue and Maroon becomes OutputColor.DarkRed, the closest equivalents, which keeps the fast/slow colour split users know. The defaults here are DataSeriesType.Close and MovingAverageType.Exponential, and I'll leave them untouched, on the assumption that those names survive the rename. In the other indicators only values like Median→MedianPrice and SMA→Simple change, so Close and Exponential should be fine. The periods, 34 and 50 with MinValue = 1, are plain integer parameters and stay unchanged. The Solid style and thickness of 2 stay as well.

Anything further down in this file, such as the trigger outputs, may also use old colour or style names. That needs a check, and the rest of the indicators need the same sweep. The main check is that the project compiles. Beyond that, a test should confirm that the attribute metadata still reports the same names and defaults, that the four enum inputs report the Enumeration parameter type, and that the fast and slow outputs report DarkBlue and DarkRed.